Editing a camera from the menu opens a check/add camera dialog that is never disposed after it closes. Each edit leaves a form and its window resources behind until garbage collection. The dialog should be released when editing finishes, whether it returns, is ignored, or throws.

In MenuEdit_Click, after calling the base handler, I construct a FrmCheckAddCamera around this.RefLgCam, call UpdateToUI, and show it modally. If ShowDialog returns anything other than DialogResult.Ignore I return early; otherwise execution falls through. A form shown with ShowDialog is not disposed when it closes, so every edit leaks a dialog until finalization. That happens on the early return, on the fall-through, and when UpdateToUI or ShowDialog throws into the surrounding catch that logs the exception.

A using block around the dialog covers all three exits without me adding Dispose calls on each path or a finally. The early return stays inside the using, so callers see the same flow, and the catch still logs failures. Nothing else needs to change. A test should check that the dialog is disposed after both an Ignore result and any other result.